Many scripts still carry using directives for namespaces they no longer draw on, including ZalvoLio.AddressBook in the personal-data code. This clutters the files and keeps hidden ties to modules. The directives should go without changing behaviour. The province and city selections should also be readable from outside, not only settable.

Right now this personal-data class imports ZalvoLio.AddressBook, and probably nothing in the file needs it any more. SelectedProvince and SelectedCity are write-only properties. Their setters store into mSelectedProvince and mSelectedCity and then react to the new value. Other code can push a selection in but can't ask what is currently selected. Dropping the import and adding plain getters that return the backing fields fixes both. The setters stay as they are. I'm not adding separate accessor methods, because a getter is the natural pair for the existing setter.

Removing AddressBook matters elsewhere too. The person-data screen refers to AllUserInfo and ModifyUserInfoRsp without qualification, and that probably only resolves cleanly while AddressBook is in scope. So there I'll spell them out as ZalvoLio.Protocol.Venus.AllUserInfo and ZalvoLio.Protocol.Venus.ModifyUserInfoRsp. The remaining unused usings across other scripts come out in the same sweep. One of them sits inside an #if MACOS block, so that configuration needs a compile check as well. A test should confirm that the getters return exactly what was last set and that the project still builds.